Multiboard parts that are checked out or pulled land in the wrong place in NX. Their translations come in as board coordinates (10000 per mil), but the NX unit conversion treats values tagged as Mil as if they were already in NX units. As a result, a board at 150 mm ends up millions of units away. Parts should sit at their real positions in both metric and inch parts. Reading a position back should give the same value that was placed, so that an unchanged design is not reported as moved.

Today the Mils case returns the value unchanged in both directions. The multiboard transformation path calls ConvertToNXUnits with BoardUnitType.Mil on translations that are really board coordinates, so nothing is scaled. The Coords case already does this conversion, but it casts to int and goes through CoordToMMs and MMsToCoord. That would throw away the fractional part of a translation. I want the fraction kept, so for Mils I use CoordToMMsD. In a metric part the result stays in millimetres. In an inch part I divide by MillimetresPerInch. The reverse direction divides by CoordToMMsD(1), scaling by MillimetresPerInch for inch parts. I round the result to six decimals so that a placed translation read back compares equal and does not show up as a spurious MBA part change.

The comment in the transformation code should now describe board coordinates to NX units. The tests need their Design fixtures written in board coordinates: 59055118 for 150 mm, 7874015 for 20 mm, and B2 at (50, 15) mm instead of the origin. The tests should check placed positions rounded to four decimals, including B2. They should also check that pulling the same design lists no changes.